The managed wrappers in Devices.UcppDotNet call into the native layer through Module1 entry points with opaque names such as rk, rp, rt, rx and qu. Nobody can tell from a call site which native operation runs, which makes the server, client, connection, listener and parameter wrappers hard to review or change. The calls should read as what they do: construct the server, or bind each slot's handler.

In the server wrapper, the constructor builds the native object by passing raw memory to Module1.rk. It then wires four delegates into the slots at offsets 4, 8, 12 and 16 through rp, rt, rx and qu. The nearby comment explains that these are the subscribe, unsubscribe, call and connection-status binders. Each binder takes the matching slot pointer type. The names themselves carry no meaning, so any reader has to go back to the comment or to the native header.

I'll give the entry points descriptive names: UCPPServer_ctor, and SubscribeSlot_SetHandler, UnsubscribeSlot_SetHandler, CallSlot_SetHandler and ConnStatusSlot_SetHandler. These follow the Type_Operation pattern that UCPPClient_SetStateHandler already uses. I'm renaming the bindings rather than wrapping the short names in managed helpers, because helpers would leave the cryptic symbols in place as a second layer. The offsets, casts and delegate fields stay exactly as they are, so nothing changes in behaviour.

qu is also used by the client for its ConnStatus slot, so that call site changes too. The same goes for the listener, connection, parameter list and parameter value wrappers, and the comments that name wx. The Module1 declarations have to change with all of this; they need a look to confirm every old symbol is gone. A build plus the existing subscribe, call and connection-status round trips should be enough to check it.